In the three colour-conversion routines (HLS, HSV and HSI), the temporary copies of the red, green and blue channels have misleading names. The red copy is called as if it held an HLS result, and the blue copy is named after red. The HLS routine even needs a comment warning that the names don't match the contents. This makes it easy to pass channels to the RGB-to-colour-space conversion in the wrong order. The copies should be named for what they hold in all three routines, and behaviour and results must not change at all.

Each of the three routines does the same thing. It splits the input with Decompose3 into hoChannelR, hoChannelG and hoChannelB, then copies those into three temporaries. The red copy goes into hoTransHLS_1, the green copy into hoChannelG_1 and the blue copy into hoChannelR_1. It then releases the split channels and calls TransFromRgb on the copies with Param_HLS, Param_HSV or Param_HSI. The order in that call (red, green, blue) is correct. The problem is only that you can't tell this from the names: a reader sees something called "ChannelR" in the blue slot. The HLS routine has a comment apologising for this, and the other two routines lack even that.

The simplest fix is to name the temporaries for what they hold: hoCopyR, hoCopyG and hoCopyB. Then the TransFromRgb call reads R, G, B in the argument order the operator expects. The HLS comment can shrink to one line saying the channels are copied in that order, with no warning. I'm deliberately not touching the output side. There, the hue, lightness or saturation results land in hoChannelG, hoChannelB and hoChannelR. Renaming those would also mean changing the channel selection (case 0 reads hoChannelG) and the existing comments that map each output to its variable. That is a larger and riskier edit than this cleanup needs, and the comments already document the mapping. The cleanup should stay purely on the input copies.

A helper that extracts the shared decompose-copy-convert sequence across the three routines would also remove duplication. But that changes structure and disposal flow, and the goal here is a rename with no behavioural change. I'm keeping the existing HALCON pattern in each routine as it is: GenEmptyObj, an immediate Dispose, then CopyImage with out. Only the identifiers change.

Every use has to move together. That means the declaration, the three GenEmptyObj calls, the three early Dispose calls, the three CopyImage calls, the TransFromRgb call, and the three Dispose calls just before return 0. This applies in all three routines. If one old name is missed, the build fails, which is useful because it makes a partial rename hard to ship. The declaration order on the HObject line (R, B, G) doesn't matter. Pairing is what matters: red must go with hoCopyR, green with hoCopyG and blue with hoCopyB, and those three must stay in that order in the TransFromRgb call. Swapping two of them would still compile but would quietly corrupt hue and the other components, so I'll check each routine's copy and call lines side by side.

Since these are local variables, nothing outside the routines can refer to them. No callers or other parts of the project should need to change. The only other text to adjust is the HLS comment about the mismatched names, which becomes false after the rename and must not survive.

For testing, the check is that the output is the same before and after. For a fixed colour image with clearly different R, G and B values, the HLS routine should return the same image for each of ChannelNum 0, 1 and 2, and for a value outside that range. The HSV routine's value channel and the HSI routine's intensity channel should also be compared. Using an image where the channels differ matters, because a test on a grey image would not catch channels in the wrong order.